Several places create disposable objects, such as database commands and modal dialogs, and never dispose of them. Their handles and resources stay alive until finalization, which wastes resources over a long session. These objects should be released as soon as they are no longer needed.

In the settings class, the identity getter creates a DbCommand on WriteConnection, runs "SELECT @@IDENTITY" and returns the cast result, but it never disposes the command. The option-dialog helper creates an OptionDialog, shows it modally and drops it. A form shown with ShowDialog is not disposed on close, so its window handles linger. The fix is to wrap each of these in a using block. The return inside the using still disposes the command after ExecuteScalar. The connection itself is shared through WriteConnection, so I must not dispose it here.

The same pattern appears elsewhere, and it should be fixed the same way. The tag search and the rename code create commands on the write connection, and the version dialog is created from the menu. The try/finally that resets _showDialog stays as it is. A test should check that repeated calls to open the dialog and read the identity work the same as before, and probably that the shared connection stays open afterwards.